Requesting a configure-tag-content record by an id that does not exist crashes with a null reference error, and so does cancelling editing on such an id. Both should handle a missing record quietly: the get returns nothing, and the cancel does nothing.

In the get-by-id method I map the repository result to `ConfigureTagContentByIdVM` and then always set `EditingByName` by looking up the user whose id matches `result.EditingBy`. When the record does not exist, the mapper probably returns null for a null source. The assignment then throws. `CancelEditingById` has the same flaw: it reads `result.EditingBy` straight off `GetById(id)` without checking for null. Some of the sibling master-data services share this pattern, so I am applying the same guard in them.

I could throw a not-found error instead, but callers probably already treat a null view model as "not found". Keeping null as the return avoids changing the contract. So I only set `EditingByName` when the mapped object is non-null, and in the cancel method I skip clearing and `EditAsync` when the record is null.

Tests should pin down three cases. A get on a missing id returns null without throwing. A cancel on a missing id does not call `EditAsync`. An existing record still gets its editor's full name filled in.